When a table has an explicit height and automatic layout is used, the extra height handed out to rows wrongly includes the cell spacing. Rows grow too much, so the table ends up taller than the height that was set. Rows should only receive the height left over after both the content and the spacing are accounted for, as the fixed layout already does.

Right now, when the specified height from Attributes.Height.CalculateValueY is greater than layoutInfo.minContentHeightTable, I divide (height − content + availableHeight) by numberOfRows and add that share to each row. That adds the spacing to the surplus when it should subtract it. The spacing is already part of the table's real height, so every row grows by the spacing as well, and the table overshoots the requested height. The trigger condition has the same flaw: it compares against content alone. So a height that is only just above the content gets spread out even though the spacing already uses that room. I'll subtract availableHeight in the share and compare against content plus availableHeight. The existing comment's example also needs updating: height 12, content 6 and spacing 1 over 5 rows gives 1 per row.

The same sign mistake sits in the two sibling layout paths, rowHeightTotal in one and rowSpacing in the other, so I'll correct all three together to keep them consistent. If the height is at or below content plus spacing, nothing is distributed and rows keep their content height. A test should set a height, content and spacing and check that the final table height equals the set height. It should also cover the boundary where height equals content plus spacing, where no row grows.